Rebuilding the stock quantities from the stock movements can fail or write values into the wrong columns, because it depends on the column order of the $LAGERMENGEN$ table. Recalculating stock must work no matter how that table's columns are ordered or whether it has extra columns.

The recalculation first empties $LAGERMENGEN$. It then runs an INSERT INTO $LAGERMENGEN$ … SELECT that groups $LAGERBEWEGUNGEN$ by ArtikelID and Lager. It produces NEWID() as ID, ArtikelID, Lager as LagerID and SUM(Menge) as Bestand. The INSERT gives no column list, so the database matches the four selected values to the table's columns by position. That works only if the table has exactly these four columns in exactly this order. If a database was created with a different order or with an extra column, the statement either fails or puts values into the wrong columns.

The fix is to name the target columns ID, ArtikelID, LagerID and Bestand explicitly. That matches the aliases in the SELECT and leaves the query itself as it is. Any other positional INSERT…SELECT in the code probably has the same weakness and still needs a look. A test should fill $LAGERBEWEGUNGEN$, run the recalculation and check that each article and warehouse pair gets the summed Bestand in the right columns.